The summary report code names the same monitor states in several ways: Success, Ok, Normal and OK for the good state, and Info, Informational and Information for the informational state. It should use one agreed name for each state throughout, so the reports read consistently and build against the shared MonitorStates enum.

In this file, two checks still use MonitorStates.Success. The message logic clears the message unless the state ranks above Success. The filter that returns a list item keeps states from Success up to, but not including, Error. Elsewhere the same good state is written as Ok, Normal or OK, and the informational state as Info, Informational or Information. Priority.ERROR also differs from Priority.Error. The name the enum settles on is OK, so Success here has to become OK, and the neighbouring summary files need the same treatment.

This is a rename, not a change in logic. Both comparisons keep their operators: strictly greater than for showing the message, and the half-open range ending below Error for the filter. Behaviour stays the same only if OK sits where Success sat in the enum order, which still needs a check. A test should confirm that OK returns no message and Warning does, and that Error is excluded from the filter while OK is included.